The POS Android presentation code still imports the shared Omni libraries and the mobile POS core under the old MelriVik root namespace. Those libraries now live under LSRetail, so the app no longer compiles against them. Every reference in the app, including fully qualified names and aliases, needs to point at the LSRetail namespaces with no change in behaviour.

LogFragment imports the SQLite database and log repositories, the log data model and service, and the Android dialog extensions, all under MelriVik.Mobile.POS.Core or MelriVik.Omni. It also has a type alias, Log = MelriVik.Omni.Domain.DataModel.Pos.Log.Log. The alias exists because the enclosing namespace, Presentation.Activities.Log, would otherwise shadow the type name. Because the libraries have moved to the LSRetail root, these names no longer resolve. The fix is a plain prefix swap. The sub-namespace paths stay the same, and the alias keeps its name so the rest of the class compiles unchanged.

I keep the alias rather than importing the namespace directly, since removing it would bring back the Log ambiguity. The same rename has to go through every other file that references the old root. That covers using directives, inline fully qualified constructors such as the two TransactionRepository types in PrintModel, and aliases such as ImageSize. MelveDex.Engine.Factory is a different root and is left alone. The real check is that the solution builds with no MelriVik references left. A text search should confirm this, including project files and any reflection strings, which still need a look.